The scene-building code behind SceneZero makes objects that differ from what the game code expects. The pit object carries no SpriteRenderer, though code that moves or fades the pit probably reads one. The audio clips are named with spaces ("bgm loop A", "welcome en-US"), while the rest of the project probably expects underscore-separated asset names. The item button has no text label, so it shows up blank. The built scene should match what the runtime expects so it works, and can be checked, without errors or missing pieces.

SceneZero builds a test scene in code. It makes a "Pit" object under the managers and attaches a GeneralTransition, which it stores in gc.pitGt, plus child boxes for the floor and two walls. It fills the audio controller with clips that Clip() makes from a name and a length, and it gives the voice object an AudioTranslation with two localized welcome clips. The item button prefab gets only a Button and an ItemEffectControl.

The pit has a transform and colliders under it but no renderer. GeneralTransition, or whatever reads gc.pitGt, probably fetches a SpriteRenderer from the same object for fades or colour changes. If so, it gets null and throws, or silently does nothing. Adding a bare SpriteRenderer to the pit before the transition is attached should fix that. That ordering matters in case the transition caches the renderer in Awake. I still need to confirm which component needs it. The alternative of null-guarding inside the transition would hide a real setup mismatch, so I would rather the scene supply what the component expects.

The clip names use spaces today. Asset names elsewhere, such as in lookups, logs or test expectations, probably use underscores, so "bgm loop A" should become "bgm_loop_A". I will rename every clip the same way, including the generated "connect_" + i series, the vanish, shrink and explode type clips, and the two welcome clips. The language suffix stays hyphenated, as in "welcome_en-US", because the language codes themselves ("en-US", "es-AR") do not change. The lengths passed to Clip stay the same. Anything that compares against the old spaced names has to be updated along with this, and I still need to search for such comparisons.

The item button should show a label. The file already has a Label helper that takes a name and a parent and returns something with a text property. Calling Label("Text", item) and setting its text to "Shake" matches how other buttons are probably built. If ItemEffectControl looks up a child text, naming the child "Text" keeps it findable.

A test should build the scene and check four things. The pit has a SpriteRenderer and gc.pitGt is not null. Every audio clip name has no spaces and matches the expected underscore form, including connect_1 through connect_8. The translation clips keep their language codes. The item button prefab has a child label reading "Shake".